The page header of the payment detail report (company code, company short name, print conditions, the three sort titles and the "作成" creation date) still addresses its template cells with an explicit row index of zero. The other report forms are moving to a convention where an index is left to the reporting library's default unless a specific value is meant. This report should follow the same convention, both when the first page is set up and when KaiPageGoukei refills the header on each new page, so that every page's header fills the same way.

Today the header is written in two places. The first is the initial setup, which is followed by the sentinel assignment to strBef_Key1 that forces the first row to count as a key change. The second is KaiPageGoukei, which calls .Page.Repeat(1, MDL_LS04_Main.m_Joken.PageRowCount) and then resets m_xlsOutRowCount to 0. Both places call .Cell(name, 0, 0) for 会社コード, 会社略名, 条件, the three 並べ替えタイトル cells and 作成日. A comment already warns that these two blocks must be kept in sync. The values themselves are simple: FK01.gstrKaiCd and gstrKaiRyk through CStr, m_prtJoken.ToString, m_Joken.Key(1) to Key(3), and today's date formatted with InvariantInfo so the separator stays "/".

The need comes from the cell-addressing convention that is being applied across the report forms. Elsewhere, detail-row calls that used to pass a literal 0 now leave that argument out and still pass their row counter. For these header cells there is no row counter at all. The trailing 0 is a literal that pins the row, when what I want is whatever the library does by default for a single header cell. Before relying on that, I still need to check the Cell signature's optional parameters and their defaults. I only want to drop an argument once I have confirmed that the default gives the header the placement it needs. That matters most after Page.Repeat, where the cell has to land on the newly repeated page and not on the first one.

I keep the change narrow. I drop the trailing row argument and leave the first index as 0 in both blocks, so the two blocks stay word-for-word alike. One alternative is to fold the header writes into a single routine called from both places, which the sync comment almost invites. I will not do that here, because it would widen the change beyond addressing and make it harder to compare with the matching edits in the other forms. Another option is to omit both arguments. I will not do that without checking what the first argument controls, because this report passes 0 there.

The edge case to watch is the multi-page path. The header has to appear correctly on page one and on every page produced by KaiPageGoukei. The date format, with its InvariantInfo separator and the "作成" suffix, is untouched. So are the m_xlsOutRowCount reset and the sentinel key logic, so detail rows should keep printing exactly as before. Other reports probably also have header blocks written with 0, 0. I should search for them so the convention ends up applied consistently rather than half done.

A test should print this report with enough data to go past m_Joken.PageRowCount rows, so that at least two pages are generated. On each page it should check that the company code, company short name, condition text, the three sort titles and the "yyyy/MM/dd作成" date all sit in their template cells and hold the expected values. It should also check that the first data row still begins at the top of each page and still shows both keys.